When two statistics search managers exist at once, the most recently created one overwrites the grid, search condition, year range, filter and related settings of the other. Each manager should keep its own grid, condition and search state, so concurrent screens stop corrupting each other's results.

In this class, m_Grid and m_Condi are declared static, and so are aStartYear, aEndYear, aDuration, aUDept, aSubCondi, aColdDis and m_Filter. The existing comment already admits that a second manager instance replaces the grid and condition for every instance. Meanwhile m_JinryoHangInfoList, m_DataSet and m_IniFile are already per-instance, so any manager ends up mixing its own data set with another instance's grid and filter. The fix is to drop static from those fields and update the comment. I keep m_DataSetName static because it is a fixed name shared by all instances, not state.

Any static method in the class that reads these fields will no longer compile, so I need to check for those and make them instance methods. Code outside the class that relied on the shared values also needs a look, though the fields are private. A test should create two managers with different grids, conditions and year ranges, then confirm that each one searches and filters using only its own values.